On Mono, the stock statement form's list grid never shows the tick-box selection column, so users cannot see or change which entries are included. Every listed entry should appear with a visible checkbox, ticked by default, matching how it behaves on Windows.

Right now the form fills ListDt through Csrdatafn.GetList, binds it to DgOrd via DataSource, styles the headers, and only then adds a Boolean "Sel" column with DefaultValue True. On .NET the DataGridView picks up a column added to the bound table afterwards, so the checkbox appears. Mono's grid does not take a column added after binding, so Sel never reaches the grid. Any later code that looks up Sel through DgOrd.Columns would probably fail there too, which still needs a look.

The fix is to add the Sel column to ListDt right after GetList and before the DataSource assignment, keeping the same type and default. Since DefaultValue applies to existing rows when the column is added, every entry still starts ticked. This is better than re-binding or adding a grid column by hand, because the checkbox stays bound to the table data. A test should check that on Mono the grid has a Sel column after loading, that every row is ticked, and that code stays hidden.